Screens that load or page through data fail once a user has a real session. Every query built for the database drops the current session ID straight into the SQL text without quotes, so an ID with letters or dashes produces invalid SQL and the stored procedure call errors out. The elvedor upload-file JSON search and its record navigation (first, last, previous, next, paging) break this way, and so do many other models. The session ID should reach the database as a proper string literal, while a missing session should still be passed as SQL NULL.

Right now each query string in this model is put together by concatenation. After `@UserEntryID = ` comes the raw result of `Utils.GetSessionValue(Sessions.UserEntryID, "null")`, and after `,@SessionID = ` comes the raw result of `Utils.GetSessionValue(Sessions.SessionID, "null")`. That holds for the `tbWsElvedorUploadFileJson_Search` call and for every `tbWsElvedorUploadFileJsonTrans_ALL` variant: the paged one with `@PageNo`/`@PageSize`, and the navigation ones with `@SelectRow` set to 1, -1, -2 and 2 together with the first, last, previous or next ID. None of them quote the session value.

For a numeric user ID that is fine. The session ID is a string, though. Once it holds anything other than digits, the server reads it as an identifier or as broken tokens, so the statement fails to parse or the procedure gets the wrong value. The fallback `"null"` only works because it happens to be a SQL keyword when it is left bare.

Wrapping the value in quotes at each call site, as in `"'" + ... + "'"`, would break that fallback: a missing session would turn into the string `'null'` and no longer be SQL NULL. Passing through `Utils.valNull` looks tempting, but several calls to it use a value that may be a C# null, while `GetSessionValue` already gives back the literal text "null". So I want one small helper, `Utils.SingleQuotesExceptNull`. It returns the value unchanged when it is that literal "null" and otherwise wraps it in single quotes. The call sites stay one-liners and the rule lives in one place. I still need to settle whether the helper should also double any single quotes inside the value. Session IDs probably never contain them, but the helper is the right place to decide it.

The edge cases are the missing session, which must stay a bare `null`, and how the parameter is typed on the database side. If any procedure declares `@SessionID` as a number, a quoted numeric string should still convert implicitly, but I want to check the procedure definitions rather than assume. `UserEntryID` stays unquoted because it is numeric, and I am leaving it as it is. Nothing else in these strings changes: `@Search` still goes through `Utils.valNull`, and the page and ID values are still formatted with the invariant culture.

This pattern is copied across many models, so the same substitution has to go everywhere `Sessions.SessionID` is put into SQL text. That covers positional stored procedure calls, named `@SessionID=` forms in various spacing styles, the `MyCode.Utils`-qualified variants, and one raw `SELECT ... and SessionID=` clause that needs quoting just as much. I will search the whole project for `Sessions.SessionID` so I don't miss any, including the files I am not editing directly.

A test should build the search string and the four navigation strings with the session ID set to a non-numeric value. It should assert that the text contains `,@SessionID = '` followed by the value and a closing quote. A second case with no session set should assert that the text contains `,@SessionID = null` with no quotes. Unit tests on the helper itself should cover the literal "null", an ordinary string, and whatever I decide for embedded quotes.